When the device monitor reports a changed device list, the dialog updates its list view and buttons directly on the monitor's own thread. WinForms controls must only be touched on the window's thread. Otherwise updates can misbehave or throw. Device list changes should reach the dialog's controls on the UI thread.

Right now monitor_DeviceListChanged calls UpdateDeviceList and UpdateControls from whatever thread raises the event. That is the monitor's background thread, so the list view gets rows and selection changes from a foreign thread. The handler should marshal itself. When InvokeRequired is true it re-posts to the window's thread and returns. I use BeginInvoke rather than Invoke. Dispose joins the monitor's thread on the window's thread, so a synchronous Invoke from the monitor while the window waits on that join would deadlock. The cost is that the update arrives a little later. The handler keeps the same signature, so it can re-enter itself through an EventHandler delegate.

The test needs to prove which thread the update actually ran on, not just that the cell text eventually changes. With nothing selected, the list update selects the first row. So I clear the selection and hook SelectedIndexChanged to record the thread id. Then I rename instrument 1 and press btnUpdate. I wait for the handler to fire and for the cell to read "renamed". Finally I assert the recorded thread equals the test's window thread.